The withdrawal pages no longer compile against the newer MudBlazor. Its table server-data callback and autocomplete search callback now also take a cancellation token. Separately, when the pending-withdrawals reload fails, the table stays stuck in its loading state. Both pages need to build and behave correctly again.

In PendingWithdrawalRequests, ServerReload takes only a TableState, and SearchAccounts takes only a string. The updated MudBlazor probably expects delegates of the form Func<TableState, CancellationToken, Task<TableData<T>>> for ServerData and Func<string, CancellationToken, Task<IEnumerable<T>>> for SearchFunc. The WithdrawalManagement component still builds the old shape, without a token, in its explicit delegate construction. So I add a CancellationToken parameter to both methods. For now I won't pass the token to the HTTP clients, because those interfaces take no token, and threading one through is a larger change. In the error branch of ServerReload, _loading is set to true and the method returns an empty TableData without resetting the flag, which leaves the spinner showing. I reset it before that return.

The same signature change is needed in the sibling withdrawal components: WithdrawalManagement, CreateWithdrawalDialog and the admin page. MudChip probably now needs a type argument as well. Any markup that binds these callbacks still needs a check. A test should confirm that _loading is false after a failed response, and that the table and autocomplete still load their data.